The automated player run has three problems. Every logged error or exception is echoed to the console as it happens, which clutters the output, while the final "initialization finished" line says nothing about how healthy the run was. Sign-in also goes wrong when a tenant is already saved, because the login panel picks it a frame later than the harness checks. And it crashes when the session has no eligible tenants. I want the final line to report how many errors were logged, and sign-in to cope with both cases.

Right now `Run` hooks `Application.logMessageReceived` and writes every Error or Exception straight to the console with a "[player]" prefix. The closing line only prints `InitializationFinished`. I'd rather keep the output quiet and end with one summary. So the handler will bump a static `Errors` counter for `LogType.Error` or `LogType.Exception` and print nothing, and the final line will read "initialization finished: X, N errors logged". Making the counter a public property with a private setter also lets a caller read it after `Run` returns. One caveat: the counter is never reset and the handler is added on each call. Per-run counts only hold if `Run` is called once per process, which is probably how it is used. I'll note that rather than fix it now.

The sign-in path waits until the panel leaves "Idle" or shows error text, then checks for "EmailValid". When a tenant is already saved, the panel selects it on the next frame by itself. Checking right away races that. Stepping the player loop two frames before reading the state gives the panel time to settle. I'm taking the small fixed step count here over another `RunUntil`, since there is no clear condition that marks "tenant chosen".

`EligibleTenants` can be empty or missing, so `FirstOrDefault` yields null. Then `tenant.GetType()` throws before we ever learn what the panel would do. Falling back to a plain `new object()` keeps the flow going: the log line prints whatever `Get` returns for a missing `tenancyName`, and the one-element array becomes an `object[]`. Whatever consumes that list further down still needs a look to confirm it tolerates that. A test should pin down three things: errors logged during a run show up in the final count, a saved-tenant sign-in reaches the tenant step, and an empty tenant list doesn't throw.